The test helper that stands in for the user at message boxes only closes them and records their captions. That is not enough for driving the fund screens. Those screens ask yes/no questions such as whether to continue settling the next bill, and a closed box does not give the answer a test needs. They also report outcomes by message text, for example "保存成功！", so a test must read that text. They can also open other modal forms. A test needs to choose each answer, read what was said, and deal with any other modal window. Otherwise fund workflows cannot be tested end to end.

Today the test fixture has a MessageBoxes helper. It runs a 50 ms timer that walks Application.OpenForms, picks out modal forms whose type name contains "MessageBox", stores their caption and calls Close. Closing a yes/no box does not say which button was meant, so code under test that branches on MsgConfirm cannot be steered. The message body is never captured, only the caption, and captions like "提示" or "确认" say almost nothing. Any other modal form the screen opens is left alone, so the test blocks.

I will turn the helper into a general answerer for modal windows, named Dialogs, since it no longer handles only message boxes. For a message box it reads the text from the form's private msgbox_text field. The type name and field name are probably specific to the WinForms implementation the tests run on, and I still need to check that. It records the caption and the text, then sets DialogResult from an Answer callback. The default answer is Yes, which suits the common case of a confirm the test wants to accept. Setting DialogResult instead of calling Close makes ShowDialog return the chosen value. Any other visible modal form goes to an OnForm callback, and the test decides what to do with it. I match the exact name "MessageBoxForm" rather than a substring, so that an ordinary form whose name happens to contain "MessageBox" is not treated as a message box.

There are edge cases. Each tick can see the same form again before it has closed, so I keep a list of handled forms and skip those already seen. I also skip forms that are not yet visible. Login uses the helper too, so it must move to the new name. Setup must also set frmMain.startupPath to the base directory, as Program.Main does, because the fund screens look for Templates and saved layouts under it.

Tests should then be able to show that a receipt is saved when the continue-settling question is answered No and the others Yes. They should also show that "保存成功！" appears among the recorded texts.